The gather query builder produces broken or wrong SQL for multi-level classifications. When a rollup list is emitted, the derived table after "from" is left unclosed and the statement fails to parse. A field with several code levels falls back in the wrong order, skipping past its nearest parent. Fields after the first are also treated by the first field's level count. Rollup summaries over hierarchical classifications should build valid SQL and group each field correctly.

For a field with several levels, the builder opens nested IFNULL calls and then appends the fallback code columns. The index it uses now, fieldIdx + Count - 1 - j with j counting down, yields code1 before code2 for a three-level field starting at code1. So a row missing code3 falls back to code1 and not to its direct parent code2. The comment above the loop documents the wrong order too. I want the deepest column tried first, then each shallower one in turn: IFNULL(IFNULL(code3, code2), code1). Using fieldIdx + j - 1 gives that directly, and I'll fix the comment to match. In the later per-field loop, the test for a field with no levels reads ClassifyLevels[0] while the field name it appends uses index i. Any field after the first therefore takes the first field's level count, so it should read ClassifyLevels[i].

The closing parenthesis is the real parse failure. Only one ")" is appended, but when a rollup list is open it has to close that list and also the derived table. I'm keying the extra parenthesis on totalLevelCount > 1 && gt.ClassifyFields != null. I still need to confirm that this matches exactly the condition under which the rollup list is opened, or the count will be off the other way. Tests should generate SQL for one field with three levels and check the IFNULL order. They should also cover two fields with different level counts, and check that parentheses balance with and without a rollup.